The corndog tests currently build their objects into whatever scene happens to be active, not into CorndogMakeScene. That does not match how the game runs, where objects belong to a loaded scene and a scene change disables the layers before the UI goes. The tests should set up the step inside a loaded CorndogMakeScene so that teardown and scene-change behaviour match the real game.

Right now Scene<T> creates the main camera, the layer under test, the "Next" step, the UI buttons and the BasePageManager controller directly. The objects end up in whatever scene is current. When a test then leaves the scene, the unload order is not the one a real CorndogMakeScene produces. So the layers' OnEnd can reach a UI that is already gone, or can behave differently than it does in the game. Pizza, Burger and Soda are getting the same treatment, and Host.LoadScene with a build callback is the shared way to do it.

I am wrapping the same construction in Host.LoadScene("CorndogMakeScene", ...). The creation order stays the same: camera, layer, next step, then UI, so disabling still goes layers first and UI last. The layer is assigned inside the callback, which means LoadScene has to run the callback synchronously before Scene returns; that is probably the case, but I still need to check it. Tests should assert that leaving the scene leaves Host.Exceptions empty.